The recording controller still uses the old names for diarization and session states: diarization off, batch mode, finished-with-errors, running-dual, and a flag-style combination of loopback and microphone channels. The core's shared vocabulary uses different names, so the controller no longer lines up with it and will not build against it. Bring the controller in line with that vocabulary without changing what it does. Preparation failures and cancellations should still report diarization as off. A faulted session should still count as failed. Post-recording diarization should still target both channels when there are several microphone speakers.

The controller reports a diarization mode in every PreparationResult. On the store-unavailable path, on cancellation, on SessionStoreException, on unexpected failures, and in CancelledResult and FailedFallback it falls back to DiarizationMode.Off. After a recording it marks the run failed when the outcome is null, when StartFailed is set, or when FinalState equals SessionState.FinishedWithErrors. It queues diarization only when CanDiarize is true and the plan's mode is DiarizationMode.Batch. Its notice listener calls OnRunning when a SessionStateChanged carries SessionState.RunningDual. The core now names these values differently: None, Capture, Faulted and Running. The sibling code already uses Loopback rather than Remote for the channel target, Completed rather than Diarized, and so on. The controller has to follow suit.

The channel target needs more care than a plain rename. The controller currently builds the multi-speaker target as Loopback | Microphone, which only works if the enum is a flags enum. The channel-target type I am moving to is a plain enum with Loopback, Microphone and Both, and the redo code elsewhere already checks for `Both` explicitly. If I kept the bitwise OR on that type, the combined value would be Loopback (0) | Microphone (1), which equals Microphone. It would never be Both, and it would not match the `is Loopback or Both` checks. So I use DiarizationChannelTarget.Both directly. The single-speaker branch stays Loopback.

I could have added aliases in the core instead, keeping Off, Batch and RunningDual as obsolete synonyms. That would leave two names for one meaning, and the other consumers are already being moved to the new vocabulary. Renaming at the call sites keeps one vocabulary and lets the compiler catch any place I miss. The logic around these values stays the same. Finish is still called with the same phases: Failed for store problems and errors, Idle for cancellation. The `_plan?.Mode ?? DiarizationMode.None` fallback keeps the same shape.

There are two renames whose meaning I am not fully sure of. If SessionState.Faulted covers the same situations FinishedWithErrors did, the failed flag behaves as before. If Faulted is narrower or broader, the failure count and logging shift, so I need to check the SessionState definition. The same applies to Running versus RunningDual. If Running is also raised for a session with only one channel, OnRunning may now fire where it did not before. That is probably the intended behaviour, but I need to check where the state is published. Capture as the replacement for Batch also needs a look at the planner, to make sure the post-recording queue is still gated on the right mode.

Outside this file, anything else that still uses the flag-style target, Remote, or the old SessionState names has to move as well. That includes the overlap actions' unavailable-reason channel and the redo dialog defaults. Any tests that build these enums by their old names will need updating too.

The tests should pin down several things. A preparation with the store unavailable returns StoreUnavailable with DiarizationMode.None and phase Failed, and cancellation returns Cancelled with None and phase Idle. A finished session in Capture mode with several microphone speakers enqueues the session with the Both target, and a session without them enqueues Loopback. A Faulted final state is treated as failed. A Running state notice triggers OnRunning.